The add-in stores its most-recent configuration path in a badly built location: the folder name is glued straight onto the AppData path. Its Help command also fails when the host reports its path with forward slashes, as under Mono. Both should work on either kind of path.

When a configuration file is chosen, the code appends "Temp\\FMPostWordPrompt\\RecentConfig.txt" to the ApplicationData folder path with no separator. The result is a sibling folder such as "...RoamingTemp", not a folder under AppData. I am putting a leading backslash on the path and dropping the stray "Temp" segment, so the file lands at ApplicationData\FMPostWordPrompt\RecentConfig.txt. Whatever reads RecentConfig.txt back probably builds the same path, so I need to check those places and make them match. Otherwise the recent configuration will never be found.

For Help, the code cuts app.path at LastIndexOf('\\'). With a forward-slash path that call returns -1, and Substring(0, -1) throws. Searching with LastIndexOfAny for either '\\' or '/' handles both styles, the same way the assembly manager now takes the name after the last separator. A test should check two things: the stored path sits directly under ApplicationData, and a slash-separated app.path still gives the parent folder plus the help suffix.